Nothing tests what happens when someone logs in from the title screen's login popup with a wrong password. We want a test showing that the player gets the login-failed notice and stays on the login popup. It should also check that no errors are logged, so this path is guarded against regressions.

The title-screen tests already start a TestServer and the game, then tap BtnCheck and AgreeCommonBtn to get past the agreement. After that they use Host.Tap and Host.Settle to drive popups. I'll follow the same pattern. First I tap BtnLogin and let it settle. Then I fill Popup_Info_Login/EmailInput and PasswordInput by setting UIInput.text directly. The account is player@example.com and the password is "wrong". Then I tap the popup's own BtnLogin.

What the test should pin down is that Popup_Notice_1Btn's message reads LocaleControl.GetString(LocaleCode._110303001). I compare against the localized string, not a literal, so the check holds whatever the text says. Popup_Info_Login should still be on screen, so the player can try again, and Host.Errors should be empty. The server is stopped at the end, as in the neighbouring tests. I still need to look at whether the test server turns down unknown accounts the same way it turns down a bad password. If it does, the test covers both cases. The half-second settles match what the other tests use.